The IP logger's parameter for the kind of event is named `eventId`. That reads like a numeric identifier, but the parameter holds an `IPLoggerConfig.LogEventType` value such as Login or Logout. The name should say what it actually carries, and it should be the same wherever that value is passed around, so the logging code is easier to read and maintain.

Right now `ReportDestination` and `ActionDesc` in the helper both take an `IPLoggerConfig.LogEventType eventId`. `LogIP` in the other logger file uses the same name. There it switches on it, hands it to `Errors.ErrorConsoleUserDataMissing`, and writes `eventId.ToString()` into the history file. Nothing about the value is an id: it is an enum that picks between the login text, which includes the IP, and the logout text, which carries only the name. So I am renaming the parameter to `logEvent` in all three methods and updating every use in their bodies. I am not renaming the enum type, which would reach much further.

This is a pure rename with no change in behaviour. The switch arms, the message text and the column format all stay as they are. The calls pass arguments by position, so they keep working. I still need to look for any callers that pass the argument by name (`eventId:`), because those would fail to compile. I also need to check whether `ErrorConsoleUserDataMissing` uses the same naming. A test only needs to confirm that the Login and Logout messages and the file rows come out unchanged.